Across the codebase, conditional expressions and null-coalescing calls carry explicit casts that the compiler no longer needs, such as `(Guid?)null`, `(int?)null`, `(double?)null`, and a cast on a delegate's return before `??`. They add noise. We want them gone without changing any behaviour.

In `GuestStagePanelViewModel.Media`, the result of `MediaLibrary?.Invoke()` is cast to `IReadOnlyList<(Guid Id, string Name, bool IsVideo)>?` before it is coalesced with an empty array and filtered by `IsVideo`. The cast probably only exists to make `??` agree on a type. The invocation should already yield that list type, or something the empty tuple array converts to. If so, the compiler infers it, so the cast can be dropped. The other ternaries can also lose their nullable casts, because target-typed conditionals take the type from the declared `Guid?`, `int?` or `double?` target or from the lambda's delegate type.

One edge case needs care. A bare `null` opposite a non-nullable value in a ternary compiles only where a target type exists. Local `var` declarations, like the `add` computation in `SportsCompanionWire`, still need their cast, so I leave that one alone. A second check is that tuple element names survive the `Media` change. The return type keeps `Id`, `Name` and `IsVideo`, so `m.IsVideo` still binds. No new tests are needed. Existing tests on media filtering by kind, companion parent lookup and start-shot resolution should pass unchanged, and a clean build confirms the types still line up.